The transformer-modelling code in this file still refers to winding kinds by the old names Star, Delta, Zigzag and Screen, but the winding enumeration now uses Y, D, Z and SinglePhase. Every reference to the old names has to move to the new ones, with no change in behaviour, so the file builds again and reads the same way as vector-group notation. Separately, callers building the sparse system need a public way on this class to stamp one complex value into the sparse matrix at a given row and column.

This file works out connection matrices from a transformer's winding list. The parser walks a vector-group string character by character. Upper-case 'Y', 'D', 'Z' and 'S' set the first winding, and lower-case letters set the second winding, or the third once the second is taken. Each winding branch picks a ratio, and the zigzag and screen branches also pick a terminal count: 8 for zigzag and 2 for the screen kind. Other methods then switch on each winding to fill in neutral links, grounding masks, tolerance entries and the per-winding blocks from StarWinding, DeltaWinding, ZigzagWinding and ScreenWinding. The zigzag path with its delta-first correction also branches on the first winding's kind.

All of these references use TransfWindings.Star, Delta, Zigzag and Screen. The enumeration now probably names its members Y, D, Z and SinglePhase, so these references no longer resolve. The work is a straight rename: Star becomes Y, Delta becomes D, Zigzag becomes Z, and Screen becomes SinglePhase. The switch arms keep their bodies, the ratios (1, 1/√3, √3) and sizes (8, 2) stay, and the comparisons against NoWinding stay. The builder method names StarWinding, DeltaWinding, ZigzagWinding and ScreenWinding can keep their current names. They describe the block they build and are not enum members, and renaming them would widen the change for no gain.

I considered keeping the old names as aliases on the enumeration so this file could stay as it is. I'm not doing that. Two names for one value would leave both spellings in use, and switch statements would become confusing because aliased values collide as case labels. Updating every use here keeps one vocabulary. The new names also match the letters the parser already reads, so 'Y' leads to TransfWindings.Y.

The main risk is values, not names. The delta-and-zigzag correction indexes bReverse_Windings by the enum value minus one, not by the winding's position, according to the comment there. That only stays correct if the renamed members keep their old numeric values and order. I need to check the enumeration's declaration to confirm that Y, D, Z and SinglePhase sit where Star, Delta, Zigzag and Screen did, or carry the same explicit values. The same check covers wherever BuildWindingMatrix writes those flags. SinglePhase also reads differently from Screen, but in this file it still means the two-terminal winding that uses ScreenWinding, so its meaning does not change.

I am also adding a small public helper that stamps a complex value into a UC sparse matrix at a row and column by forwarding to its O method. It sits next to the existing row-opening helpers. It gives callers one named entry point for single-entry writes instead of reaching into the sparse type directly. It adds no logic of its own, so its behaviour is whatever O does with an existing or new entry. That is worth a look if O overwrites rather than accumulates.

Tests should pin down that behaviour is unchanged. Parsing strings such as "YNd11", "Dyn1", "Yzn11" and a string with a lower-case 's' should give the same winding kinds, ratios, sizes and groups as before. Matrices produced for Y-first and D-first zigzag transformers should match earlier results entry for entry, because those paths branch on Windings[0]. For the stamping helper, one test should write a value and read it back at the same row and column.